The control tests only check the dog's move speed once the tilt returns to level. They never check that the dog shows its run animation rather than walk at that speed. They also never check that the directional arrow still aims flat and straight at the finish once the player has steered away from the middle of the track. Both can look wrong to players, so both should be covered.

In this control test, levelling the tilt ("tilt 0 0 0", then a short wait) is checked only through SRGGameController.moveSpeed reaching 6. A dog that keeps playing its walk clip at full speed would still pass. So at the same point I check the animator the test already holds as `dog`: "run" should be set and "walk" cleared. Checking both flags matters, because a state with both set is exactly the kind of bug this is meant to catch.

For the arrow, the best moment is just after the rig has turned about 45 degrees with "tilt 1 0 0". By then the player is off the track's centre line, so a wrong aim would show. I find the object through Host.FindAny("DirectionalArrow") and the finish through its "FinishPoint" tag. Then I zero the vertical part of the vector to the finish and require arrow.forward to be within 1 degree of it. Flattening is deliberate: comparing against the raw vector would accept an arrow that pitches toward a finish set at a different height, and a level arrow is what we want. The arrow script and the dog's animation logic probably still need a look to make these checks pass.